Several tests need a sub-branch head-office login that filters by family, and each one builds it by hand. They start from a fresh session and then set the branch id, the sub-HO flag, the sub-branch list, the family-filter flag and the family-code list, one by one. The same five assignments appear in the transfer tests and in the digital client filter test. This makes the tests long, and it is easy to miss a flag in one of them. I want one shared way to get such a session from a branch id, a sub-branch list and a family list. Every test should then use it, and what the tests check should stay the same.

Today each test that exercises a sub head-office family filter calls StandIn.Session() and then assigns gcBranchid, gnSubho = 1, gaSubbranchho, gnFamilyfilter = 1 and gaSubbranchcode. That block repeats four times in this file: in the Sebimtfnormalstocks test, in the Ctcldefaultsqoff family-filter case, and twice in the SebimtfOtpSquareoffposition test. It also appears once more in the Sebimtfdigitalclifilter test elsewhere. The order of the assignments varies between copies, so a reader has to check each block to be sure all five fields are set. Only three values actually differ from one test to the next: the branch id, the sub-branch codes and the family codes.

The need, then, is a single place that encodes what a sub-HO family-filter login looks like. I'm adding a static helper next to Session() in StandIn, named Subhofamilysession. It takes the branch id and the two arrays, calls Session(), sets the five fields and returns the session. I considered a more general builder with optional flags, but every call site here turns on both gnSubho and gnFamilyfilter. The narrow helper keeps the calls short, and a test that needs a different mix can still build the session by hand, as the other tests in this file already do.

The helper has to pass the arrays through exactly as given. The SebimtfOtpSquareoffposition test deliberately feeds lists with a trailing empty string, { "B1", "" } and { "11", "12", "" }, and then the same lists without it. The point is that the filter copes with both shapes. So the helper must not trim, filter or copy-and-clean the arrays. Otherwise the second case would stop testing anything distinct. Order matters for the same reason: { "B02", "B01" } and { "F2", "F1" } are given out of order on purpose in the normal-stocks test, and they go in untouched.

Nothing outside the tests changes. Session() itself stays as it is. The helper only layers on top of it, so any defaults Session() sets, such as the connection, still apply. The call sites just replace their assignment blocks with one call. They keep the same branch ids ("0000001", "H0001", "H01", "01") and the same arrays. The other test file gets the same replacement for its "01" / { "C001" } / { "F1" } session.

Since this is a refactor of test setup, the existing assertions are what should pin it down. Those are the row counts of 1 and 3, the CL_CODE of "C1" for both list shapes, and the single GCODE of "C001". They have to keep passing with unchanged expected values. If any of them shifted, the helper would be setting a field differently from the hand-written blocks. I'll run the whole test project after the change to confirm that.